Several `CompetitionState` names mean the same state: Open and Created, or Marking and Started. Yet each name has its own value, so parts of the program that use different names for one state disagree. Names of one state should compare as equal, and the data-model tests should still hold.

Once the synonyms share a value, `CompetitionState.Marking` and `Started` are the same number, and `ToString()` on that value may return either name. The data-model test now compares the running competition's title with the literal "Marking", and the open one with "Open". The seeded competitions probably take their titles from the state's `ToString()`. If so, those literals stop matching as soon as the enum collapses. I could hard-code whichever name .NET happens to return, but that choice is not guaranteed and would break silently. Building the expected text the same way, with `CompetitionState.Marking.ToString()` and `CompetitionState.Open.ToString()`, keeps the test tied to the enum.

The test should still check the behaviour itself. Exactly one non-finalized competition has a current round. Exactly one competition has rounds but no current round. Elsewhere, switch statements that list two names of one value no longer compile and need their duplicate cases dropped. Where a marking type is sent as text, the number is a stabler choice than the name.